The trade commission dialog's view model still refers to the old TradeCommissionTypeEnum member names, TEMPORAIRE and PERMANENT, and the enum's member names have been changed. The dialog has to compile again and keep the same behaviour: new commissions start as permanent, and the period fields stay tied to the time-limited type.

The view model refers to members of the type enum in two places. The boolean getter next to Type returns true when Type equals TradeCommissionTypeEnum.TEMPORAIRE. The constructor sets Type to TradeCommissionTypeEnum.PERMANENT right after loading TypesList from AppHelper.GetTradeTypes(). The enum now names these members Period and Permanence. The report helper already compares against Permanence where it used to compare against General, so this file is probably just left behind after the rename. I map TEMPORAIRE to Period and PERMANENT to Permanence, which keeps the meaning and does not change any logic.

The comment in the constructor says "PERMANENT", and that still reads correctly as a description of the default, so I leave it alone. Whether the numeric values behind the members stayed the same, and whether they still match what AppHelper.GetTradeTypes returns, still needs a look, because the combo box binds on those values. Other uses of the old names elsewhere in the project also need a search.

A test should check two things. A freshly built view model has Type equal to Permanence with the period flag false. Setting Type to Period makes the flag true.